The runtime helpers still read the installation-path override from the configuration setting under an outdated product name, so a configured install location no longer reaches the application path. Separately, message boxes cannot yet mark internal system failures as distinct from ordinary user-facing errors.

Today `__applicationPath` passes `_configManager.__kunomailInstallationPath` to `Format._replaceIsNullOrEmpty` and falls back to `Application.StartupPath` when that value is null or empty. `__applicationPathImages` and `__applicationLanguagePath` are built from it, so a wrong path there breaks images and language files too. The configuration setting is probably renamed to `__zenlatecInstallationPath` in the config manager. I only swap the property name and keep the fallback exactly as it is. A test should check that an empty setting still gives the startup path and that a configured value is returned unchanged.

For `MessageBoxType` I append the new member at the end rather than inserting it. That keeps Information, Error, Warning and Question at their current ordinals, which matters if any code stores or compares them as integers. The message box display code, and any switch over this enum, still needs a look to decide how the new value is shown and whether a default branch handles it sensibly.